In the map generator, every object-placement method takes an integer named `index`, but it is not an index at all. It is how many objects to place in each vertical band. The name misleads anyone reading or calling these methods, and the doc comments repeat it ("index coals in every band"). Please make the parameter's meaning obvious from its name and wording in all the placement methods, including gold and diamonds, where it is unused. Behaviour and placement counts must stay exactly the same. Also tidy the redundant parenting call in gold placement.

Each placement method (SetCoals, SetHearts, SetMeteors, SetRoots, SetRubies, SetSnakes, SetMaps) loops over the bands between consecutive entries of `positions`, stopping one short of `positions.Length`. Inside that it runs an inner loop `for (j = 0; j < index; j++)` that picks random coordinates within the band. So `index` is the number of objects per band, and the total is that value times `positions.Length - 1`. The doc comment on SetCoals already says so: with 3 bands, SetCoals(5) places 15. SetGolds and SetDiamonds take the same parameter but ignore it. Their per-band counts come from `goldCounts[i]` and `diamondCounts`.

The problem is only naming. `index` suggests a position or a band number, and in these loops `i` is the band index. A reader could easily think SetCoals(2) means "place coals in band 2". The fix is to rename the parameter to `countPerBand` in all nine methods and update the comments that mention `index`. That includes the SetCoals summary, the "Same rule as SetCoals" lines, and the SetMaps note about child order under All Maps.

I'm keeping the parameter on SetGolds and SetDiamonds and renaming it there too, not removing it. Removing it would change their signatures and every call site, and that is a separate decision from clarifying names. The rename keeps all nine methods consistent, and the summary for SetGolds keeps saying plainly that the value is not used. I'm also not merging the near-identical bodies into one generic routine, even though the repetition invites it. That would be a real restructuring with its own risks, well beyond a naming cleanup.

In SetGolds, `t` is already a `Transform` returned by `Instantiate(gold)`, so `t.transform` is just `t`. Calling `t.SetParent(allGolds.transform)` directly does the same thing and reads more cleanly. Nothing about the parent, the later `t.position = v`, or the `found`/`objectList` logic changes.

A parameter rename in C# is invisible to positional callers. It would only break callers that use a named argument such as `index:`. The calls in Start and anywhere else still need a quick look to confirm they pass values positionally. Unity doesn't serialize method parameter names, so scenes and prefabs are unaffected. The loop bounds keep the same comparison, `j < countPerBand`, so a zero or negative value still places nothing in a band, exactly as before.

Behaviour should be identical, so a test should pin down counts, not names. With a fixed `positions` array of known length and a fixed random seed, SetCoals(n) and its siblings should create n times `positions.Length - 1` children under their container, as before. SetGolds should still place `goldCounts[i]` per band no matter what argument it gets. Gold instances should still end up parented under `allGolds`. Map children should stay in band order, since the mapCount removal in Start depends on that ordering.